In the upside-down pour branch of the test-tube script, the tilt pivot is held in two locals named `hitPointPosition` and `ac`. Those names suggest a raycast hit, but the values are the rotation pivot. Please rename them so the code says what they are. Behaviour must stay exactly the same.

When `forceDeg` is set to 180, the branch builds a local point. That point sits half the mouth height (`qingDaoPoint.y / 2`) up, lowered by 0.0006, and `TransformPoint` turns it into a world point. That world point serves as the fixed pivot for two rotations. First it rotates by minus the current z euler angle, then it resets `rotation` to identity, then it rotates by `forceDeg`. The comments already call it "the pivot" and "the tilt pivot". The variable names do not match. `hitPointPosition` sounds like the result of a raycast, and `ac` says nothing at all. Anyone reading the RotateAround calls has to go back to the comments to work out what the point is.

I am renaming them to `pivotLocal` and `pivot`. That pairs the local-space point with its world-space version and matches the wording in the comments. I am not pulling the pivot calculation into a helper. The normal tilt branch below uses a different offset, as the comment notes, so a shared helper would hide that difference. These are locals inside this block, so no other code should refer to them. A quick search is still cheap insurance. No test should need changing. The same pivot value and the same rotation steps mean the object ends up in the same pose as before.